The recommended-updates user control keeps its configuration objects and menu keys in fields with opaque names like nd, nc, sj, nb, ne, sl and sm. This makes the selection-count and dependency-matrix code hard to read and review. Rename them to descriptive names without changing behaviour.

The control keeps five configurations, filled in Reinitialize from the configuration list with OfType and FirstOrDefault. It stores them as nd, nc, sj, nb and ne, and the two split-button menu keys as sl and sm. Readers have to trace back to the declarations to learn that nd is the PCMProductConfiguration and sj is the PCMConnPackDependencyMatrixConfiguration. I'll rename each field to a name that matches its type, for example _pcmProductConfiguration and _pcmConnPackDependencyMatrixConfiguration. The keys become DownloadAndInstallMenuKey and DownloadMenuKey. I'm renaming in place rather than adding wrapper properties, because these are private fields.

The class looks split across several partial files. So every use has to change together: the two selection-count getters here, LoadTreeView, UpdateConnectivityPackItemSize, the ImportAndInstall call, GetIsOperatingSystemSelected, IsAnyDependencyMatrixProductSelected, and the comments that mention the old names. The static sk stays as it is. The null guards on each configuration and its Products list stay exactly as they are, so the counts still return 0 when nothing is loaded. The string values "DownloadAndInstall" and "Download" must not change, because SplitButton_Click probably switches on them. Tests should confirm that the counts and the split-button entries are the same before and after the rename.